Modal dialogs in the requisition views are never released after they close. The filter, requisition editor, print setup and column-picker dialogs all stay in memory with their window handles and controls until garbage collection happens to reach them. The sibling view's order-selection and item-editor dialogs have the same problem. In a screen that users open and close many times, this builds up. Every dialog should be cleaned up as soon as it closes, whether the user confirms or cancels. What each dialog returns to its caller, and how the screen behaves, must not change.

In WinForms, a form shown with ShowDialog is not disposed when the user closes it. Closing only hides it, so that the caller can still read DialogResult and other properties. Our views create these dialogs with a plain `var` and never call Dispose. FFiltroRequisicoesDeMateriais in EditaFiltro, RequisicaoDeMaterialView in EditaRequisicao, FConfiguraImpressao in the print handler and FSelecionaColunas in mnSelecionarColunas_Click are all created this way. Each one keeps its native handle and child controls alive until a finalizer reaches it. The sibling view does the same with FSelecionaOrdemDeServico and ItemDeRequisicaoDeMaterialView.

The fix is to give each dialog a `using` scope. I also need to keep every read of the dialog's state inside that scope. The DialogResult comparisons and the OrdensSelecionadas return in SelecionaOrdensDeServico move inside. In the print handler, so do the reads of cbPapel.SelectedIndex and cbOrientacao.Text. A `return` from inside a `using` block still runs Dispose, so the early return on cancel in the print handler and in mnSelecionarColunas_Click is covered without any extra code. I could call Dispose by hand after ShowDialog instead. But the print handler's try block may throw from PdfBuilder.Build or FileWriter.Write, and a manual call would be skipped on that path. `using` covers exceptions, early returns and normal exits the same way.

In the print handler, I put the whole PDF build and view inside the `using`. That keeps the dialog object alive a little longer than strictly needed. I could copy papel and landscape out first and close the scope earlier, but the gain is small, and keeping the code together avoids reshuffling it. The existing comments about cancel and the cursor still hold. ShowDialog returning something other than OK returns before showWaitCursor, and the finally still resets the cursor. In mnSelecionarColunas_Click, the `using` wraps only the ShowDialog check. After that, grid.Refresh runs with the dialog already disposed. That is fine, because the dialog changes this.grid.Columns in place and the grid does not depend on the dialog staying alive.

One edge case is EditaItem in the other view. Its comment says edits may already be on the item even when the method returns false. Disposing the form does not undo them, because the item is passed by reference, so that behaviour stays as it is. EditaRetirada and any other ShowDialog call sites in these views still need a look, so that I wrap them the same way if they use the same pattern. Other views in the project probably share the pattern and should get the same treatment.

A test should check that each method's return value is the same as before for OK and for cancel. For SelecionaOrdensDeServico, cancel must still give null and OK must give the selection. A test should also check that the dialog is disposed once the method returns, including on the cancel path and when the PDF build throws. For the column picker, the grid must still reflect the new columns after the dialog is gone.